The text measuring and drawing helper that the grid uses for auto-sizing columns has a confusing surface. Callers spread across the grid, tooltip and printing code use unclear or inconsistent names for measuring text, setting wrap and alignment, drawing, and freeing the helper. In the column auto-fit code, the helper is freed with a custom release call, while the format styles right next to it use ordinary disposal. I want the helper to follow the usual .NET naming and disposal conventions, and every caller updated to match. Column widths and row heights must stay exactly as they are today.

In the column width code, each cell and header width comes from a JNSBO text buffer. GetTextWidth calls buffer.MeasureText with the graphics, the text, the font taken from the format style, a width of 0 and the column's WordWrap flag, then adds the truncated width to the result. After measuring, the header path and several per-cell paths call Release on the buffer. In the same paths, the merged FormatStyle objects next to it (columnDefFormatStyle, rowStyleFormatStyle, themedFormatStyle) are cleaned up with Dispose. So one block of code uses two cleanup idioms, and the measuring name here does not match what other callers will use.

JNSBO is getting conventional member names: MeasureString, DrawText, WordWrap, Alignment, LineAlignment, RTLLayout and Dispose. These replace the unclear ones that the tooltip and row-height code call today. This file has to follow, so MeasureText becomes MeasureString and every Release becomes Dispose. I could keep Release as an alias, but then the type would have two ways to free itself, and I want one name that matches the FormatStyle calls beside it. The comment near the header buffer says it is "released once measuring is done", and that is still true, so it can stay.

There are two things to check. First, this file calls the five-argument form that takes wordWrap, while the other callers use the four-argument form and set WordWrap separately. I need to confirm that the renamed type still has the overload taking wordWrap, and that it measures the same way, or wrapped columns will size differently. Second, Dispose must do exactly what Release did. It should probably also be safe to call twice, since it will now look like ordinary IDisposable cleanup. The rest of the width logic does not change: the sort-order padding of 8 + 4, the hierarchy indent, and the maxWidth == -1 fallback.

Other callers of the old names, including printing and other files, need the same update, and the build will flag any I miss. For tests, I would pin down auto-fit widths for a header with and without a sort glyph, for a word-wrapped column and for a plain one, and check that they match the current results. I would also confirm that each buffer created in these paths gets disposed.